This project configuration service no longer builds against the shared XML model library, whose helper signatures for adding a service to the rep model and getting child layers now take an explicit argument. The calls should compile again and keep their current behaviour.

This service calls AddServiceToRepModel with the schema, XML model, element and target service id. When it moves sibling layers, it calls GetChildLayer(m) on the parent layer, or falls back to GetRootLayers(m) when there is no parent. The library now needs an extra boolean on both helpers, so these calls break. Other callers across the solution are being moved the same way: explicit ProjectconfigurationType.WOProject, GetNewGeneratedId(string.Empty), GetLayerFromLayerList with a flag.

I will pass true in both places, which is probably the value the old default gave, so the behaviour should not change. I still need to check the library to confirm that. I am not redesigning the calls or adding wrappers; passing the argument explicitly is the smallest fix. The GetRootLayers branch stays as it is. A test should check that adding a service to a target id, and reordering layers that have or lack a parent, give the same results as before.